The Kdbndp test program has two small bits of noise. The connection error messages spell out System.Console, while elsewhere the file calls Console.WriteLine directly. The sda.Fill(table) call also ends with a stray extra semicolon. Tidy both so the sample reads cleanly and consistently, with no change in behaviour.

In the connection helper's catch block, the 3D000 and 28P01 branches print their setup hints through System.Console.WriteLine. Later code in the same file, such as the "插入数据之前" banner, calls Console.WriteLine without the namespace, so System is probably already imported and the qualifier adds nothing. The Fill call ends with ";;", an empty statement that compiles but looks like a typo. I'll use the short Console form in both branches and drop the extra semicolon.

Both are purely cosmetic. The rethrow after the messages stays as it is, and so do the MissingSchemaAction.Add setting and the fill logic. The only thing to check is that a using System directive is in scope, which the existing unqualified Console calls suggest. No test is needed beyond confirming the file still builds and that both SqlState branches still print the same text.